The transaction row cell in the Teldara app is hard to read and maintain because its locals are named after something unrelated. The four labels showing the beneficiary, the time, the amount and the status are called months, months2, months3 and months5. The row object read in the two button handlers is called _selectedUser, although it is a MesTransactionsAffichage transaction. Anyone changing the layout or the complaint flow has to work out which "months" is which. Give these locals names that say what they hold. Behaviour, bindings and layout must stay exactly as they are.

The cell constructor builds four labels. The first is bound to "nom_num_beneficiaire" and the second to "heure". These two go into a vertical stack with the time first. The third label is bound to "montanttransaction" with a " FCFA" suffix. The fourth is bound to "statut" through StatutConverter and takes its text colour from "color", and these two go into StackLayoutMontantTransac. The labels are called months, months2, months3 and months5. The gap at 4 hints at an earlier label, which makes the names even less helpful. In the BtnRenvoyer and BtnReclamer Clicked handlers, the button's BindingContext is cast to MesTransactionsAffichage and stored in _selectedUser. The code then reads libelle, statut, id, numerofacture, numerobeneficiare, montanttransaction, montantapayer and commentaire from it, so it is clearly a transaction.

The problem is purely about naming. The comments already describe the status mapping and the fact that the colour is bound separately. But a reader still has to trace each SetBinding call to learn which label shows what, and the name _selectedUser points toward a user model that doesn't exist here. I'll rename the labels after the field each one shows: label_beneficiaire, label_heure, label_montant and label_statut. The snake_case style matches the neighbouring binding paths such as nom_num_beneficiaire. I'll rename _selectedUser to _selectedTransaction in both handlers.

I considered whether to do more while I'm here, such as pulling the repeated label setup into a helper or restructuring the statut branching. I'm not doing either. The label property blocks are not all the same: some use FontAttributes.Bold and others set FontFamily to "Lato-Regular". A shared factory would need parameters and would make the change harder to check. Keeping this to a pure rename means I can confirm it by reading it. I'm also leaving StackLayoutMontantTransac as it is, because its name is already meaningful.

Every use has to be updated together. Each label's declaration, its SetBinding calls (two for the status label) and its entry in a Children collection must change. The Children order must stay exactly the same: time before beneficiary, and amount before status. Otherwise the visual layout changes. In the handlers, every member access must switch to the new name. That includes the null check, the statut comparisons for "2", "1", "3", "0" and "4", the GetReclamationDetails(id) call, the summary string, ReclamationPage, the "Motif" alert and the TransfertPage arguments. These names are local to the constructor and its lambdas, so no other file should depend on them. I'll still search the project for "months" to be sure nothing else shares them.

There are no edge cases in behaviour because no logic changes. The summary string keeps its "FCFA" and "Euros" labels. The null-context guard still ignores taps, "5" and unknown codes still do nothing, and the loading dialog is still hidden only after the details call returns. These quirks stay as they are on purpose, because fixing them is outside a rename.

For testing, the main check is that the project compiles. Any missed reference would fail the build. Beyond that, I'd like an existing UI or snapshot check, if there is one, to confirm that a row still shows the time above the beneficiary and the amount above the coloured status. It should also confirm that both buttons still use the row's transaction: Renvoyer opens TransfertPage with the lower-cased libelle, and Réclamer routes by statut as before.